In the flight list cell, the label on the take-off row is called `nameFlightsLabel`. It shows the departure (`StartFormatted`), not a flight name, so the name misleads anyone reading or changing the cell layout. The sibling flight cells are also getting their take-off and landing label variables renamed. This cell should use a name that says what the label shows, so the cells read consistently and later layout work is less error-prone. Behaviour must not change.

Today this cell builds a `LabelViewDefault` called `nameFlightsLabel`. It sets bold text with the default list-item size and colour, start alignment on both axes, and binds it to "StartFormatted". It is added at column 2 of row 1 with spans that the nearby comment explains as spanning columns 2 and 3 for long departure names. The comment and the binding both say the label shows the departure. The variable name suggests a list of flight names, which is probably left over from an earlier layout. In the other flight cells the matching labels are being renamed from "...TimeLabel" to takeOffPlaceLabel and landingPlaceLabel, because they show places, not times.

I'll rename the variable here to `startLabel` so it matches the binding it carries. I could reuse the `takeOffPlaceLabel` naming from the other cells, but the short name fits this file's terser style. It is a local, so only its uses in this constructor change, and I'll update every one. The alignment, the binding path, the grid position and the spans stay exactly as they are. Nothing outside this method refers to the local. The only check needed is that the project still builds and the cell renders the same. A layout test, if there is one, should keep checking that the departure text sits in row 1 across columns 2–3.